The CMS server address is hardcoded in the video manager's startup code. Pointing a scene at a different content server means editing and rebuilding the script. The address should be settable per scene in the Unity inspector, keeping today's value as the default so existing scenes behave as before.

At present, CMSVideoManager.Start passes a literal address to CMSHandler.instance().SetIpAddresse before sending the content request through SendContentRequest with GetStreams and WaitForDownload. Daydream2DMenu does the same with its own copy of the literal. Because the value is baked in, moving to another server means a code edit in several places, and the copies can drift apart. I'm adding a private serialized string field on each MonoBehaviour. It defaults to the current address and is passed into SetIpAddresse. A private field marked SerializeField keeps the value editable in the inspector without making it public API.

I'm not moving the address into CMSHandler itself, because the callers already set it explicitly in Start and a per-component field fits how the rest of this class is configured. One edge case: Unity saves serialized values into existing scenes and prefabs, so the field's initializer only applies to new instances and fresh serializations. It should still match what is used today. A test should check that the configured field value reaches SetIpAddresse before the content request is sent.